The SpecialFolderType enum is being tidied up. The separate member for the All Inboxes aggregate is going away, and the contacts and calendar members are getting names that say they are the account's default folders. Code that uses the old names has to follow, or the project stops building. The Favorites section of the folder settings page matters most here. Its All Inboxes checkbox must still load and save the "show this favourite" choice, and it must still default to visible when nothing is stored.

Today the settings control keys each Favorites checkbox by the SpecialFolderType name passed to GetShowGlobalFolder and SetShowGlobalFolder. The All Inboxes checkbox uses SpecialFolderType.AllInboxes in both LoadSettings and the save path, with a default of true in LoadSettings. Once the aggregate member is gone, that reference no longer compiles. The natural key for the favourite is then SpecialFolderType.Inbox: the All Inboxes entry is the global view over every account's Inbox, and Inbox is consistent with how Outbox, Sent and Trash are already keyed. The checkbox control name and the default of true stay as they are. The only thing that changes is the enum name that becomes the stored key, and it has to change in both the load and save calls so the two stay symmetric.

The stored key string changes from "AllInboxes" to "Inbox". A user who has hidden All Inboxes probably finds it visible again, because the new key falls back to true. I still need to check how the settings store persists these values and whether carrying the old key over is worth doing. I also need to make sure whatever code decides if the All Inboxes node appears in the left spine reads the same Inbox key. Otherwise the checkbox would toggle a value nobody reads.

The same enum cleanup touches the left spine lookups. The contacts and calendar folder getters move from ItemsContacts and ItemsCalendar to DefaultContacts and DefaultCalendar. They still pass false so the folder is not created, and they still return null for accounts without folders. A test should round-trip the All Inboxes checkbox through save and load, confirm it defaults to checked with no stored value, and confirm the spine honours that value.